The generated map draws each room at a fixed pixel offset from the edge, whatever the map's scale. The room therefore lands near the corner instead of inside a border that matches the map. The border should scale with the map, the same way the rooms do.

In makeMapTexture, each room's pixel position is found by scaling its offset from outerBounds into texture pixels. The code then adds leftBorder or topBorder after the scaling. Those borders come from padding, which is commented as pixels, so they never scale with the map. The room sizes are scaled, though, and outerBounds is probably sized to include the padding in world units. The result is that a 4 by 2 room on a 22 m square drawn 100 px high lands at x 10..27 instead of sitting properly inset. I'll treat padding as world units, relabel its comment, and add the border to the world offset before dividing by outerBounds.width or height. pos_y and pos_w, the pixel width and height, stay as they are.

The test should check the room's new extent, which works out to x 45..62 and y 45..53 with the existing FloorToInt rounding. It should check that the pixel just past the right edge is white, and that (20, 14), where the room used to be drawn, is now white. It should also check that the page itself stays untouched at the room's new position.